After the main menu's update finishes installing a package, the focus on the command post lands in the wrong place. The install check re-sorts the rows afterwards, so a row ends up highlighted instead of the notice banner. The banner alone should hold the focus once the re-sorted rows are in place, so keypad navigation starts from a predictable spot.

When the update finishes and bIsCommandPost is set, the code calls commandPost.PackageCheck(false, null) and then, straight away, commandPost.FirstInCPSelectFocus(). PackageCheck does not finish at once. Its result arrives later, through the coroutine that sorts the list (by title or another key, depending on nSort) and hands it to LauncherUICommandPost.ChangePackage. Probably that rebuild of the rows runs after the focus call and leaves a row selected, so the focus I set is overwritten. Calling FirstInCPSelectFocus again after a delay would only race the coroutine.

Instead I'll keep a private flag, bIsFocusAfterSort, in PackageManager. I set it where the immediate focus call sits now. At the end of the sort coroutine, right after ChangePackage, I check it, clear it, and call FirstInCPSelectFocus. Ordinary re-sorts, such as the user switching tabs, leave the focus alone because the flag is off. Clearing the flag before focusing keeps it one-shot. The test should press S to close the completion notice, return to COMMANDPOST, and check that Notice_SelectImg is highlighted while no row's Select Image is.